"Insert Delimiter At Fixed Intervals" cuts each row where the first row's words end. A value longer than its heading, such as "Charlotte" under "Name", gets split in the middle. Each column should begin where its heading begins, so longer values stay whole.

The Delimiter constructor builds boundaries from the first line only. Walking testl, it records a whitespace index x when that index is more than one position past the previous whitespace. In effect, it records the space just after each word, which is where the heading ends. Every row is then probably cut at those positions. With "Name      City      Age", the first cut falls right after "Name", so "Charlotte Harrogate 7" is split inside "Charlotte". Cutting where the next heading starts matches how fixed-width columns are normally laid out: values are left-aligned under their heading and may run into the padding.

I'll keep the existing trigger and only change what gets stored. At the same point, I find the first non-whitespace character from x with Array.FindIndex and record that index instead. If the heading line ends in trailing whitespace, FindIndex returns -1, so the nextWord > 0 check stops a bogus boundary being added. The doc comment needs to describe the new rule. The menu test should use rows whose values overrun their headings and expect "Name\tCity\tAge", "Ann\tLeeds\t30" and "Charlotte\tHarrogate\t7".